The Add dialog (Form2) fills its frame list only when it is constructed. Setting its Mode later changes how a selection becomes a frame, but the list still shows the old version's frame names. Adding to a 2.3 tag after a 2.4 one, or the reverse, therefore offers the wrong frames. Changing the mode should refill the list for that version and clear any earlier choice.

Today the Form2 constructor picks InitID3v230 or InitID3v240 from _Mode and fills TreeView1 once. The Mode setter only stores _Mode, and its doc comment says assigning it does not rebuild the tree. A caller that reuses the default form instance, which is probably what Form1's Add does, flips Mode between versions. It then gets a tree of the wrong version's names while the frame-building logic follows the new mode.

I'll move the building into the setter. It clears TreeView1.Nodes, resets _TreeNode to Nothing so a stale selection from a previous run can't come back, and then calls the Init routine for the mode. The constructor then just assigns Mode = _Mode, which keeps the two paths identical. Rebuilding on every assignment costs little, and it avoids a check against the current value that could leave a stale _TreeNode behind. I'll update the doc comment to match. A test should add to a 2.4 frame, then to a 2.3 one, and assert that each dialog offers names from its own version, such as Mood for 2.4 and Year for 2.3.